Changing the sound volume in settings only reaches sounds created through the by-name loader. NTSound components placed in a scene or added directly keep their old volume, so muting or lowering sound leaves some effects playing at the old level. Every live NTSound should follow the setting.

Today ApplyMusicVolume walks the values of the static `sounds` dictionary, and entries only get into that dictionary through the by-name loader. That loader also sets the initial volume to volume times _localVolume. A component that lives in a scene, or that someone adds with AddComponent, never enters the dictionary. Such a sound never gets an initial volume and never hears about later changes. I could register those components in the dictionary too, but they have no name to key on, and a key collision would overwrite a loaded sound. So I'm keeping a separate static `live` list. Each instance adds itself in Awake and removes itself in OnDestroy, and ApplyMusicVolume iterates that list. I'll keep the null check for safety.

The initial volume assignment moves into Awake so both paths get it. In the loader, AddComponent<NTSound> runs Awake immediately, after the AudioSource already exists, so the loader's own assignment can go. For a hand-added NTSound this probably depends on the audioSource getter finding an AudioSource, which still needs checking. The test should create a bare NTSound next to a loaded one. It should then toggle sound off and back on and assert that both AudioSources read 0 and then the restored level.